The store services are single monolithic classes that mix core persistence with sync and stock overrides. That makes them hard to extend or reorganize, and they carry dead using directives. We want services like SaleOrderService split across files so override logic can live separately, with unused imports cleaned up.

SaleOrderService is currently declared as a plain class deriving from BaseService<long, SaleOrderEntity> and implementing ISaleOrderService. Its doc comment says its sync must not overwrite orders that were changed locally and not yet uploaded. Sibling services are getting the same treatment. ICStockBalService loses its UnionKeyPropertyNames override and GetProductStockAsync from its main file. DataUploadAppService loses its fields and constructor from this part, so those members probably move into other partial files. Marking SaleOrderService partial lets its members be spread the same way. I keep the base class and interface list unchanged, because any partial declaration that names a base class must name the same one.

The LanvoBex.Mobile.Stores.Enum import looks unused here. I should check that nothing left in this file needs an Enum type before I drop it. That matters most if code moves to another partial file that then needs its own using.

There is nothing new to test, since behaviour should stay the same. A build plus the existing sync tests should show that locally changed orders are still kept during sync.